The tolerance 1e-9 used for approximate float comparisons is hard-coded over and over in the distribution parameter equality checks, probability-sum validation and correlation-matrix clamping. It should live in one shared place, so the tolerance stays consistent and can be changed once rather than hunted down everywhere.

Right now this parameter class's Equals compares Percentile1, Value1, Percentile2 and Value2 with MoreMath.AlmostEquals and passes the literal 1e-9 each time. Several other distribution files repeat the same literal, sometimes written 1E-9. That includes the Equals methods of sibling parameter classes, the degenerate A/B check on the base distribution, the check that probabilities sum to 1, and the code that detects correlation entries near ±1 and moves them to ±0.999999998. Nothing ties these copies together, so a change to one could quietly drift from the others. I will give MoreMath a single Epsilon constant holding the same 1e-9 and use it at every call site.

I am keeping the value unchanged, so behaviour should stay identical. One thing needs a look: the 0.999999998 clamp target is set against that tolerance, and comments still say "1e-9" in prose. Those comments stay accurate only while Epsilon remains 1e-9. A test should check that two parameter objects differing by less than 1e-9 in each field are still equal, and that objects differing by clearly more are not.